When the main menu opens it briefly shows default values: the wallpaper colour and texture, the music button icon and the high scores on the mode panel only appear after a short delay, and the banner ad is also shown late. Players see a flash of the wrong state. The menu should show every saved setting and the banner as soon as the scene loads. The menu tests should check that.

The current menu tests start the phone directly in scene 1, then write PlayerPrefs such as Agtergrond, BackgroundTexture and the three high-score keys, and only afterwards wait. They only pass because the menu reads those values lazily, after a frame or a delay, so prefs written after the scene has started are still picked up. The banner check also expects "ad: banner shown" only once Phone.Wait(1) runs. That is the same late loading players see as a flash of defaults. Once the menu reads its saved state and requests the banner as the scene loads, these tests as written would stop working: prefs set after loading would arrive too late.

So I start the tests in scene 0, set the prefs there, and then move into scene 1 with Phone.Scene(1), the way a real player arrives at the menu. The banner message should now come from that scene change itself, so the output capture wraps Phone.Scene(1). The title-pulse check still needs Phone.Wait(1) because the title colour animates over time. In the music test the up-front wait and the MusicOn assertion go away, and clicking straight after Phone.Start(1) must work, which shows the button is set up at load. The menu scripts themselves still need a look to make sure each reads its prefs in Awake or Start, with nothing waiting on a coroutine or timer.